Several scripts still cast the result of Unity's Instantiate calls explicitly to Mesh, GameObject or Material. The casts are redundant noise and hide the real type intent. We want these clone sites cleaned up, with behaviour unchanged, so the code is easier to read and stays consistent.

In BottleLiquidController the mesh clone is written as (Mesh)Object.Instantiate(...sharedMesh). That cast is there because Instantiate once returned plain Object. The generic overload Instantiate<T>(T original) infers T as Mesh from the sharedMesh argument, so the cast adds nothing. The clone still produces a separate mesh per bottle, so vertex colours stay independent, and the vertex-count and colour-upload lines afterwards need no changes. The same pattern appears in LevelNode, which casts to GameObject, and in StencilValueHolder's loop over stencil refs, which casts each material to Material. Those get the same treatment so the codebase is consistent.

I am dropping only the casts and not replacing them with var or an explicit type argument. The assignment targets are already typed fields or locals, so inference is clear. This is a pure refactor. A test would only need to confirm that each bottle still gets its own mesh instance and the materials still compile and clone.